On User panels (with or without preset), the OEM hide page is hidden but its hide boxes still receive values from the device, and those values do nothing. A control the OEM marked hidden stays visible to the user. Hide flags read from the device should actually hide or show the controls they name.

In the UserWithPreset/UserWithoutPreset branch, the panel disposes tabConfig and tabOemProperties, but it only hides tabOemHides. That keeps its ctlCheckBoxHide boxes alive, so they still get their parameters from the device. Nothing acts on those values, though, so the controls they name never change visibility. The fix is a handler, HideFlagShown, that listens on ControlChanged. When a hide box changes, it walks ObControls and sets OemHide or ContractorHide on every control whose DestinationObject and Method match the box's DestToHide and MethodToHide. Controls marked ExcludeFromHides are skipped. The base control class then reacts to those flag changes by calling SetControlVisibility.

I subscribe only in the User branch. The other panel types probably handle hides differently, and I still need to check whether any of them also wants this. I leave the comment on tabOemHides in place, extended to say why the tab must stay in the form and non-null. The handler ignores anything that is not a hide box. A test should read a nonzero and then a zero OEM hide value for a named object and method on a User panel. It should check that the matching controls hide and reappear, and that an excluded control stays visible throughout.